After an ApplicationProxy is disposed, it stays subscribed to the thread-exception, unhandled-exception and application-exit events, and in WPF mode to the dispatcher's unhandled-exception and exit events. If a new proxy is created later in the same process, both the old one and the new one react to an error, so the user sees the error dialog twice. A disposed proxy should let go of all these events. Also, a WPF application's exit should end performance statistics, as a Forms exit already does.

Right now OnDispose only sets Current to null when Current is this proxy. The handlers the proxy attached stay registered: OnThreadException on SWF.Application.ThreadException, OnApplicationExit on ApplicationExit, OnUnhandledException on AppDomain.CurrentDomain.UnhandledException, and, for WPF, the dispatcher and exit handlers on System.Windows.Application.Current. These are static or application-wide events, so they keep the disposed instance reachable and keep calling it. When a second proxy is created after the first is disposed, both handle the same exception. Separately, the Forms exit path calls PerformanceStatistics.Finish but OnExit, the WPF one, does not, as the existing comment admits.

I'll unsubscribe inside the existing Current == this guard. A refused second instance never attached anything, so it has nothing to detach and must not touch the active proxy. The WPF unsubscription goes in a DetachWpf method that mirrors the attach path, and it runs only when ApplicationProxyType is Wpf. This matters because System.Windows.Application.Current is probably null for Forms or None proxies. Removing a delegate built from the same method on the same instance works, since delegate equality compares target and method. I'll add the Finish call to OnExit and drop the now-wrong comment.

The test should dispose one proxy, then create a Forms proxy, raise Application.OnThreadException, and assert that exactly one dialog appears. The existing test uses a None proxy, which never shows the double dialog, so I'm switching it to Forms.